Member registration in the user centre accepts a user name that is already taken and tries to add the user anyway. Also, a successful registration's redirect can fall into the generic error handler. A taken name should be refused like a failed registration, and successful redirects should go through cleanly.

Today the register page builds the model and calls QuareNor.Cms.BLL.User.Add(model) directly. Nothing checks whether the trimmed userName.Text is already in use. On a clash, Add either inserts a duplicate or fails in a way the page doesn't anticipate. I'll guard it with QuareNor.Cms.BLL.User.Exists on the same trimmed name, short-circuited before Add. A taken name then falls into the existing else branch, which alerts "注册失败!" and redirects to ./register.aspx. That keeps the user-facing behaviour consistent without a new message.

There's a second problem. JScript.AlertAndRedirect probably ends the response, and that aborts the thread. The bare catch below catches the ThreadAbortException and treats a normal redirect as an error. So I'll add a catch for System.Threading.ThreadAbortException ahead of it that simply rethrows. Tests should pin two things: registering an existing name is refused with no second row, and a fresh registration succeeds and still sends its email.